The building manager keeps the transform that spawned buildings are parented under in a public field named `balls`. The name has nothing to do with buildings and confuses anyone reading it or seeing it in the inspector. Please give it a name that says what it holds. Parenting and loading must behave exactly as they do now.

At setup, the manager looks up a scene object called "BuildingsParent" and falls back to "Buildings". If it finds one, it stores that object's transform in the public `balls` field. A local variable also named `balls` shadows the field, so the code has to write `this.balls`. `SpawnBuilding` uses the field whenever its caller passes a null parent, and the load loop passes it explicitly. I am renaming both the field and the local to `buildingsParent`. I keep the `this.` qualifier because the local still shadows the field. Adding a property or an alias would leave the old name in place, so a plain rename is the clearest fix.

The lookup order stays the same. If neither object exists, buildings still end up unparented, unless the field holds a value assigned in the inspector. The field is public and probably serialized by Unity, so I need to check whether any scene or prefab sets it in the inspector. A renamed field would drop that reference. I also need to search the project for any other code that reads `balls`. A test should confirm two things. A null-parent spawn is parented under the found object. Loaded buildings get that same parent.